The End methods for the asynchronous amplifier operations (the multi-turn data clears and the reads of I/O and internal state values) check the result object they are given only after waiting on it and rethrowing any stored failure. A result that should be rejected can therefore block the caller or surface some other operation's exception instead of being refused. Each End method should reject an unacceptable result up front, before any waiting or rethrowing, and each should wait only once.

Today every End path does the same thing. It waits on AsyncWaitHandle, rethrows Exception if one is stored, then calls Validate, waits on the handle a second time, and disposes. Validate probably checks that the result is one this object accepts at this point, perhaps that it has not already been ended. Because it runs last, a bad result is never checked on the failure path. On the success path it is checked only after the caller may have blocked on a handle that has nothing to do with this call. The second WaitOne adds nothing, since the first has already returned.

The fix I have in mind is to call Validate first in each End method and drop the trailing Validate and WaitOne pair. I keep the order wait, check Exception, throw, Dispose exactly as it is, so a stored failure still leaves the result undisposed, as one comment says. Putting Validate only on the success branch would still let a foreign result rethrow its own failure, so it goes first. The same ordering applies in every End method here, for the RTEX/EtherCAT read casts, and in the companion class's logical/physical I/O, internal state and clear methods. It should stay uniform across both.

Tests should cover several cases. An End given a result that Validate rejects throws without blocking, even when that result holds a stored exception. A valid result that failed rethrows its exception. A valid successful result returns the expected values and is disposed.